When a dialog inside the tab control closes and a Closing subscriber cancels that close, the form has already run its close-time cleanup: it saves or handles its data and unhooks its language-change handler. A cancelled close should leave the form's data and language handling exactly as they were.

Today OnClosing checks e.Cancel and, if it is not set, does the form's closing work. That includes unregistering OnLanguageChanged from TextResourceReader.LanguageChanged. Only after that does it call base.OnClosing(e), which raises the Closing event to subscribers. So any handler that sets Cancel runs too late. The form stays open, but its data has already been processed and it no longer reacts to language switches. Calling base.OnClosing(e) first means the e.Cancel check sees the subscribers' verdict, and the cleanup only runs when the close really goes ahead.

Keeping the order and undoing the cleanup after a late cancel would need compensation logic for each step, which is fragile. Reordering is simpler. Other forms with the same pattern probably need the same fix, and they still need a look. A test should cancel from a Closing subscriber and check two things: the form data is untouched, and a later LanguageChanged still reaches the form. It should also check that an uncancelled close still removes the handler exactly once.